On the toddler dress screen, a Tiered skirt (garment 8, style 15) does not follow the Skirt Length. The tiers under the yoke keep the same height whatever length is entered, and on the chart they draw as thin slivers. The lower skirt under the yoke should hang by the skirt length, so that a longer Skirt Length makes each tier taller. This matches what the Yoked, Gathered, Straight and Gored skirts already do, and without it the tiered pattern cannot be used.

In the drop-skirt drafting module, the case for style 8 places the centre-front waist point and the side waist on the yoke line. It sets CfWaistPt.Y and FSideWaist.Y to udtSetting.FinLength minus udtSetting.LYokeDepth. It then branches on udtStyle.NumTiers to lay out the hems. FinLength is probably the finished length of the whole garment, not of the skirt, so the Skirt Length field never reaches the tiers. That would explain why they keep one height and come out as slivers. The fix I want is to use udtSetting.SkirtFinLength minus the yoke depth for both Y values. That is the same length the other yoked skirts in this module probably hang from already, so I would rather switch the source than scale the tiers afterward or add a tier-specific length. I still need to check that the NumTiers branches build on CfWaistPt and FSideWaist and do not recompute from FinLength themselves.

For the test, ToddlerSkirtTakesItsLengthAndLayers already changes the length, measures the height of the layers it is given, and requires the second measurement to exceed the first by at least 4. I will add an InlineData row for optStyle15 on garment 8 with layers 108, 109, 110, 131, 132 and 135. The fixed threshold is tied to the one-piece skirts. A tier gets only part of the added length, so I will add an optional dGrow parameter that defaults to 4 and pass 1 for the tiered row. That checks that the tiers grow without assuming how the length is split among them. The existing rows keep the default, and the doc comment gets a sentence about the Tiered case.